When a component is picked from the item lookup on the item card's Kit tab (and probably the lot card too), the new kit row does not get the values those cards read from the chosen item: its ID as ItemID, its type as ItemTypeID, committed quantity and available quantity. So kit components can come out incomplete. Picking a component should fill the row just as picking from the item list does.

ComponentItem builds an rrTableView over Item and runs a query for one item, filtered by A.ID. The query returns only ID, ItemLookupCode, Description, ItemType, Price and Cost. The kit and lot cards probably read the picked row by the column names the item list uses, such as ItemID, ItemTypeID, QuantityCommitted and "Available Quantity". None of those come back from this query, so they are probably missing. That would break kit building, because the save now moves the stock of each component, found by KitComponent.ComponentItemID, by the number of kits times its quantity.

Rather than changing the cards to read ID and ItemType, I'll add aliases in the query: A.ID AS ItemID, A.ItemType AS ItemTypeID, QuantityCommitted, and Quantity minus QuantityCommitted AS [Available Quantity]. This keeps the row shaped like an item-list row, and the original columns stay for anyone reading them. The bracketed alias has to match the grid's name exactly. A test should add two components from the lookup, Build two kits and check the stock, then Breakout one kit and check again.